On the chapter-select screen, the chapter buttons do nothing in the running game because their handlers do not exist, so players cannot reach any chapter's level select. The test harness works around this by opening chapters directly, which skips every lock. Each chapter button should open its level select only when that chapter is unlocked. Free Drive should offer to unlock itself for coins, and otherwise show a locked popup with the player's coin balance. The permission popup should appear on first visit.

The scene builder has a static `Scenes.OpenChapter(mode)` that sets `curMode`, `isMissionMode` and `gameState`, then picks the level-select scene from the mode and loads it. The "chapter" test command calls it through `Enum.Parse`, so tests reach Challenges or Night whether or not they are unlocked, and they never touch the Free Drive coin popups. The real button logic belongs on `ChapterSelect`. It needs one public method per button, because each button is wired to its own handler, plus the Free Drive unlock, later and congrats handlers. With those in place I delete the helper from `Scenes`. I also change the command so it maps each chapter name to its button method and invokes it on `ChapterSelect`, so tests go through the same gates players do.

The popups show text. The builder has to create the "Required" text under `FreeDriveUnLockedPopUp` and the "Total" text under `FreeDriveLockedPopUp`, and assign them to the new fields, or setting `.text` will throw a null reference. One edge case: the unlock offer appears only when the balance is strictly greater than `UnlockFreeDrive_Coins`. A balance exactly equal to it shows the locked popup instead. The test should pin that down. It should also check that locked Night and Challenges leave ChapterSelect loaded, and that unlocking deducts exactly the price. After that, CongratsTryNow should land in `LevelSelect_FreeMode` with mode FREE. Finally, Challenges should set `isMissionMode` once it is unlocked.